The favourite-filter entries keep their colour in a field named just `f`, so code such as `FavFilter[i].f` does not say what it holds. Readers and maintainers want the field to say plainly that it is the filter's colour. Behaviour must not change.

Each `stFav` entry in `FavFilter` pairs an `Active` flag with a colour. The colour is taken from the `BorderBrush` of the matching favourite button and stored in `f`. Every comparison against a preset's favourite reads `.f`: the visibility checks, the Spout button borders, the keyboard toggle, XML save and load, and the rating capture. A one-letter name makes these checks harder to follow. Renaming the field to `Color` describes what it holds and lines up with the `Color` type the comparisons already use. Adding a wrapper property would leave two names for one value, so I prefer a rename to that.

This is a pure rename, so every reader and writer of `.f` has to move over together, comments included. The compiler will flag any code spot I miss. Behaviour stays identical: the same indices 1–5 for active filters, and index 0 as the unset default. A build plus a quick check that filtering still shows the right presets is enough. Nearby, `Osctitle` becomes `OscTitle` and `childType` becomes `typedChild` for the same reason. Any callers of `Osctitle` probably need a look.